The deal model's flag that says whether probability should be sent when editing a deal is misspelled "ProbablityChange". This is a public property that callers and tests must type. It should be spelled correctly as "ProbabilityChange" everywhere, so the API reads properly and the typo does not spread further. Behaviour must stay the same.

Today DealOpportunity carries a bool named ProbablityChange. The deal form sets it from cmbProbability.Enabled. The CRM manager's edit path writes body["probability"] only when Probability is non-null and this flag is true. The integration test for editing a deal to lost sets the flag through an object initializer. Nothing is broken functionally; the only problem is the name. I'm renaming it rather than adding a correctly spelled alias with an obsolete attribute, because every reference is inside this solution. A clean rename is simpler than keeping two properties that could drift apart.

The rename touches the property declaration, the assignment in the form, the condition in the edit body builder, and the test initializer. The test file compiles only if it uses the new name. I should search the rest of the project for any other use of the old spelling, probably none, and check that nothing serializes the property by name. The existing test already pins the behaviour: with the flag set and Probability 0, the edited deal reads back with probability 0.